Picking up a second Unlimited Boost while one is already active makes unlimited boost end when the first pickup's timer expires. The second pickup's time is cut short. Unlimited boost should stay on until the last running pickup's duration has elapsed.

The unlimited boost coroutine in PlayerPickupController sets player.unlimitedBoost to true and waits for the duration. It then sets the flag back to false without checking anything else. Each pickup starts its own coroutine, so with two overlapping pickups the first one to finish clears the flag while the second is still running. The UI already keeps a count through currentlyActivePowerupCount, but that count covers all powerups, so it can't tell whether a boost is still active.

I'll add a private counter that only this coroutine changes. It goes up when a boost starts, goes down when one ends, and the flag becomes counter > 0. That is simpler than stopping and restarting one coroutine, and it keeps each pickup's own duration. A test should pick up two boosts a few seconds apart and check that the flag is still true after the first timer ends. It should then check the flag is false only after the second timer ends.